Several local variables in the audio-mapping and video-rate handlers of the device configuration form have names that say the opposite of what they hold. A buffer sent to the PIC is called `incomingData`. A byte offset is called `byteToSendToPic`. A reflected method is called `eventHandler`. A channel-count readback is called `readFromRAM`, and the frame-rate selection is called `videoRateSelection`. Anyone reading or reviewing the register-access code is misled about data direction and meaning. I want these locals renamed to say what they hold, with the bytes sent to the device and the UI behaviour left exactly as they are.

The handlers in this form talk to the device through `writeToPIC` and `readFromPIC`, and the local names around those calls have drifted from what they hold. In `comboBoxNbrAudCh_SelectedValueChanged` and `setAudChannel`, a byte array called `incomingData` is filled and passed to `writeToPIC`. It is outgoing data, never a reply, so the name reverses the direction. In `setAudChannel`, `byteToSendToPic` is actually the offset of a channel's 3-byte entry, computed as `4 + (editChannel - 1) * 3` on the encap page and `2 + (editChannel - 1) * 3` on the SDI output page. It is never sent as a payload, so it reads like data when it is an address.

Other names are vague rather than wrong. `readFromRAM` holds the one-byte readback of a flow's channel count, from offset 3 of `SoC_EncapAudMapPage` or offset 33 of `SoC_priAudFlowPage`, before it goes into `btnSelectNbrOfChannels`. In the loop that rewires the `checkBoxAudStatCh{i}_CheckedChanged` handlers, `eventHandler` holds the result of `GetMethod`, which is the reflected method and not a handler. The real delegate is `checkHandler`, built from it. In the handler that sets `bitRateSelectionChanged`, `videoRateSelection` holds the frame-rate combo text that is compared against "24", "29.97" and the other rates.

I'm going to rename rather than restructure. I could pull the repeated write-then-sleep sequences or the long string comparisons into helpers, since the code repeats itself. But that changes control flow around timing-sensitive device writes, and the `Thread.Sleep` pauses and write order matter to the device. A rename keeps every call, offset, length and pause identical and only fixes how the code reads. The new names are `writeBuffer`, `entryOffset`, `channelCountReadback`, `handlerMethod` and `frameRateSelection`. Each says what the value is. `frameRateSelection` also matches the combo box name `cBoxPriVidFrameRate`.

The edge cases are all about the rename staying purely mechanical. Each new name has to be free in its method so nothing shadows a field or another local. The reflection lookup string `"checkBoxAudStatCh" + i + "_CheckedChanged"` must stay untouched, because only the local that receives the `MethodInfo` changes and the looked-up method name has to match the real handler. In `setAudChannel`, `writeBuffer` is reused across several writes with only index 0 changed between them, and that has to stay the same. On the SDI path the first write still sends two bytes, then `0x01` is written to offset 0. The comment on the channel-count array keeps its existing wording. The inline comments that already explain offsets by example still read correctly with the new names.

Similar misleading names probably exist in the sibling handlers. These include address-like arrays that really select a slot, scratch buffers for flow names, and a source-port variable reused for the destination port. Those are worth a look in the same pass so the form stays consistent. Any renames there must also leave the byte traffic alone.

A test for this should pin down that nothing observable changes. For each touched handler, the sequence of `writeToPIC` calls must stay the same: page, offset, length and buffer contents. The readbacks must still land in `btnSelectNbrOfChannels`. The warning icon must still appear under the same combinations of `bitRateFractional` or `bitRateInteger` and the chosen frame rate. A clean build plus a recorded comparison of device writes before and after is the most direct check.